The messenger has no shared way to reach the groupware's web services with the logged-in session, so features like the post box's withdrawal and saving a chat to the user's own collection cannot be completed. Callers need three things: a service address under the company domain with properly escaped query values, a request that carries the session cookies (plain fetch, or a JSON post), and a way to save a chat's text as a note the user sends to himself. Dialogs opened by these features should also appear centered on their owner window, or on the screen when they have no owner.

Today the common helper class has utilities such as GetAtText and PlayNoti, but nothing for calling groupware pages outside the numbered protocol requests. The protocol requests keep the session in their own HTTP context, and the work arriving now (withdrawal fields on the message response, a P253 agent-list request that stores UserInfo.SeesionCookies, and a GetCookies helper that builds a CookieContainer from them) expects a place to build a service address and send a call with those cookies. That place is missing, so the callers cannot be written.

I'll add CallBizService to build "{domain}/gw/msg/{name}.do". It uses the given domain, or the login's compDomain when none is given, and trims a trailing slash so no double slash appears. Query values go through Uri.EscapeDataString, and a null value becomes empty. No "?" is added when the query is null or empty. GetData takes the URL, a CookieContainer and an optional JSON body. A null body makes a GET; otherwise it POSTs UTF-8 JSON with the matching content type. I'm using HttpWebRequest rather than HttpClient because a CookieContainer plugs straight into it without a separate handler per call. I'm also setting Proxy to null so the call doesn't wait on proxy detection. The response is read as UTF-8 text, and a server error surfaces as the exception from GetResponseAsync, so callers must catch it. The new WriteLog overload is probably meant for that.

FormMoveCenterParent centers on form.Owner.Bounds, or on the working area of the form's screen when there is no owner. I'm computing the position directly because StartPosition.CenterParent only applies to modal dialogs with an owner, and these windows may be modeless. The form needs its final size before this is called.

For the collection I'm reusing the existing send path instead of a new protocol. CollectMessage fills the usual send parameters: content type "0", secure and receipt flags "N", and empty reserve date, file and link ids. The only recipient is the user's own empSeq, and it runs through asyncFunc so the UI thread isn't blocked. It reports success when the result dictionary contains "SendMessageResult". I'll still need to check how SetSendMessage reports failure, whether it throws or just leaves that key unset, so callers handle both cases.

Tests should cover the URL with and without a query, the domain fallback and slash trimming, and the escaping of special characters. They should check that GetData sends a GET or a JSON POST as expected, check the centering arithmetic against a known owner rectangle, and check that CollectMessage's only recipient is the user's own empSeq.